The tests for `WallUtil.GetJoinedWalls` and `ValueStringParser.Eval` do not cover two cases that are easy to break. The first is a wall whose touching run is split across two neighbours while a third wall runs along both of them. The second is a template where a function nests another function and the same inner call also appears on its own. Both cases need regression coverage so that later edits cannot quietly break them.

The joined-walls test already checks the basic behaviour. With no view, `GetJoinedWalls` finds 23. With the true flag it finds only 23. With the view from element 40 it finds 23 and 24. Wall 26 gives nothing. None of this covers geometry where the touching run is shared across pieces. So I am adding a follow-up inside the same test. A local `Place` helper sets each wall's `LocationCurve` to a horizontal `Line`. In one `Tx`, 23 spans 0–10 and 24 spans 10–20, both at y 0.4, and 25 spans 0–20 at y 0.7. I also change 25 to type 21. Without the flag I expect 23, 24 and 25, since a wall that overlaps two split neighbours must still count as joined. With the true flag I expect only 23 and 24, so the flag must drop 25 after its type change. I still need to check what exactly the flag filters, so that the type id 21 really excludes it.

For `ValueStringParser`, the existing cases cover quoted text and a stray `}`. The risky case is a nested function whose quoted result could escape into the outer text. That matters most when the identical inner call `{RIGHT([project:Number],3)}` also appears standalone elsewhere in the template. I am asserting both orderings, nested first and standalone first, expecting "00_001" and "001_00". Any mix-up in substitution or in matching the result to the right call would then show up.

The parser and `WallUtil` are not touched here. The tests pin down the behaviour the code is expected to have.